Companies on the national NFS-e standard cannot replace an issued NFS-e from the main window. "Substituir NFS-e" is not offered for this provider. Even when the substitution path runs, the replacement DPS is built without the company's certificate, and the results grid stays empty after a successful send. Users need the same flow the other providers have: pick the replacement note, send it, and see the new NFS-e number in the grid, which must differ from the replaced one. Without this, cancelled-and-reissued notes on the national standard have to be handled outside the application.

In the substitution branch of FrmPrincipal, every provider gets its file from a Select Case on vPrestadora. The PADRAO_NFSE_NACIONAL case calls Integracoes.PadraoNFSeNacional.GerarXml while `certificado` is still Nothing. The comment next to it says so: the certificate check comes only after the XML is generated, under `If vUsaCertificado`. For most providers that order is fine, because they sign or send later. The national generator takes the certificate as an argument, so it receives nothing and cannot produce a usable DPS.

The fix is to check the certificate before generation for this provider only. I call VerificarCertificado(certificado, btnGerarLote) inside the national case and generate the file only when it succeeds. I also exclude PADRAO_NFSE_NACIONAL from the later `If vUsaCertificado` block so the user is not asked twice. Moving the shared check earlier for all providers would also work. I am not doing that, because it changes timing for every other integration just to fix one.

The GerarXml call also needs its arguments lined up with the generator's current parameter list. The existing call passes a trailing empty string. The corrected call passes a False flag right after chkInformarAliquotaISS.Checked, followed by notaOriginal, Val(notaSubstituta), codigoVerificacao and cancelamento. I want to confirm in PadraoNFSeNacional what that fourth parameter controls, and that False is right for a substitution sent from the window.

One edge case needs a look: VerificarCertificado failing inside the case. There is no `Return False` there as the later block has, so arquivoGerado keeps whatever it held before the Select. I need to check how the code after the Select treats an empty or unset file, so the flow stops cleanly and does not go on to send nothing.

For the responses, the substitution Select Case has no entry for the national provider, so gridRespostasSubstituir stays an empty DataTable even after the send succeeds. I add a case that calls PadraoNFSeNacional.ProcessarRespostas on arquivoNaPasta. I pass Enumeradores.Servicos.GerarNfse rather than SubstituirNfse. On the national standard, a substitution is probably just a new DPS emission that points to the replaced note, so the response looks like an emission response. I still need to check that the parser records the new NFS-e against the substitute note in the database. The stale comment about the missing case goes away. Outside this file, the routine list that builds the options for this provider needs "Substituir NFS-e" added, or users can never reach the branch.

The window test for the national provider should cover the full cycle. It should emit two notes, query and cancel one, then mark the other as cancelled in NotasFiscaisSaída, insert a replacement note pointing to it, and run Gerar Lote under "Substituir NFS-e". It should then assert three things: the replacement note's RPS has a non-empty NumeroNfse, that number differs from the replaced note's, and the number appears in the grid after substitution. That last check guards the response-processing case, and a non-empty NFS-e number also shows the certificate actually reached the generator.